The formula evaluator has the same binary-operator steps copied in two places: the power (^) branch and the multiply/divide/Mod branch. Each copy checks for a number before the operator, reads the right operand with its sign, reports a missing right operand, calculates, and replaces the tokens with the result. Because the copies are separate, any fix or message change has to be made twice, and they can drift apart. I want one shared version of this logic so both operator levels behave and report errors the same way. Results and error messages must not change.

Right now FmDFunc scans the tokens from right to left. When FmPickUp says a token is kind 5, it runs an inline sequence. It checks that the previous token is a value (kind 2). It calls FmOperand to read the right operand into b and returns -1 or an error if nothing follows. It reads the left value with FmValue, then calls FmCalc with a literal "^" to fold tokens i-1 through the operand into a reference. FmDmdm does the same thing left to right for kind 4 tokens (*, /, Mod). The only differences are that it passes tk(i) to FmCalc and builds its error text from tk(i). The six lines are otherwise identical.

The need is plain duplication. Both copies follow the same contract: the left operand must be a value, the right operand may carry a sign, and FmCalc replaces n + 2 tokens starting at i - 1. So I want one private helper, FmBinary, that takes the token list, the operator index and the evaluation context (MemoAE, XValues, zIndex ByRef, zValues). It performs those steps and returns FmCalc's result directly. Each caller then becomes a single line: if the result is nonzero, return -1.

Another option is to merge FmDFunc and FmDmdm into one loop driven by a direction flag. I don't want that. The two loops move differently. FmDFunc walks downward with i -= 1 after the fold and also handles kind 6 tokens with their own FmOperand path. FmDmdm advances i only on non-operators and re-examines the same index after a fold, because the tokens collapse. Only the per-operator step is shared, so only that part moves into the helper. Each caller keeps its own index handling.

To keep behaviour identical I have to watch two things. First, the ^ path currently uses literal "^" in both the error messages and the FmCalc call. The helper uses tk(i) instead. That is probably the same string whenever FmPickUp classifies a token as 5, but I still need to check FmPickUp to confirm that kind 5 only matches "^" and not some alias. If it matched something else, the message text and the operator passed to FmCalc would change. Second, FmCalc's return was only compared against zero before. Returning it as-is and letting the caller map nonzero to -1 keeps the outward result at -1. The local a and b move into the helper. FmDFunc still needs a for its kind 6 branch, and FmDmdm no longer needs n, a or b at all. zIndex has to stay ByRef through the helper, or the reference counter advanced by FmCalc would be lost.

The rest of the file does not change. FmOperand, FmValue and FmCalc keep their signatures. The helper sits beside FmOperand and follows the same convention: -1 means failure, and FmErr supplies the user-visible message.

Tests should cover a few things. Chained powers should still group from the right, and chained * / Mod should still go left to right. A negative right operand such as 2^-3 or 6*-2 should keep its sign. A missing left operand should give the "の前に数値がありません。" message with the right operator, both for a leading ^ and a leading *. A missing right operand should give the "の後に数値がありません。" message. A mixed expression should confirm that zIndex keeps advancing correctly across several folds.